The eStringDownloadTable class is split across many partial files, and several of them each declare their own static `table` field. The class should have exactly one shared `table` field, so that it compiles and every getter reads from the same assigned master row.

Each partial file of eStringDownloadTable declares `public static MasterConstTbResultProtocol.MASTER_ConstStringDownloadTable_a table`, some with `= null`, one with a `global::` prefix, and most with a long comment about null reads and reassignment. Because every part belongs to the same partial class, these count as one member declared many times. The compiler rejects that as a duplicate definition, so the getters that read `table.X` never build. Giving each file its own field is not possible here, because partial parts share one member space.

My fix is to remove the declaration and its comment from each of these files and leave the getters alone. All of them still dereference `table`, so I need to check that exactly one declaration remains somewhere in the class, probably in one of the other files. A test should confirm that the class compiles and that assigning `table` once changes what every getter returns, across files.